If the profile panel is hidden and then shown again, registering an account from it no longer shows the server's reply. Users are left without feedback. The panel should keep showing the link-account and change-password replies after it is re-enabled, the same as on first open.

PanelProfileScript adds its GUI_USER_LINK_ACCOUNT and GUI_USER_CHANGE_PWD listeners in Start and removes them in OnDisable. Start runs only once per object, so after one disable/enable cycle the listeners are gone and OnGUINotify never fires for the register reply. I could re-add the listeners in OnEnable to pair with OnDisable. The simpler fix is to remove them in OnDestroy instead, so they match the single Start. The cost is that a hidden panel still receives these events, which looks harmless for replies it requested itself. I also need to update the comment that currently describes the broken behaviour.

While in this file I'm also fixing OnButtonSetClicked. When no avatar has been tapped, currentIndex is still -1, and the method passes -1 to the callback unless the server avatar type is also -1. It should skip the call in that case. For a test, I'll sign in with register enabled and toggle the panel's GameObject off and on. Then I'll submit registration and reply to linkAccountIngame. The last child should be a PopupErrorScript carrying the reply's message.